The create-distraction task script no longer compiles against the current Tortevik scripting API. The engine's managers are now static classes rather than namespaces, so the script's imports fail. Several enum members it uses have also been renamed or no longer exist. These include an exertion level, a discovery state, an item visibility, an item type, a loudness value and a volume level. Because of this, the task can't load, and players lose the ability to make noise, play the stereo or light a bonfire. The script should build again and keep its existing gameplay behaviour under the current names.

Right now the script imports the engine pieces as ordinary namespaces: Tortevik.AudioManager, DiaryManager, LocationManager, ItemManager, SurvivorManager, TaskManager, MapManager, plus LogManager, InterfaceManager, RescueItemManager, ZombieManager and ScriptManager. It also uses enum members such as Survivor.ExertionLevels.Standard, DiscoveryStates.FullyDiscovered, GameItemVisibility.Found, GameItemTypes.FurnitureAppliance, Loudness.Excessive and VolumeLevels.Normal. The API now exposes these managers as static classes, and the other task scripts are moving to the same vocabulary. Maintaining switches to "using static" and to cased RIASECPriority names. BuildFortifications uses ExertionLevels.Large, DiscoveryStates.Investigated and GameItemTypes.Furniture. MakeTraps uses GameItemVisibility.Obvious. The old names in this script therefore no longer resolve.

I'll change the imports to "using static" for the managers the script actually touches: Audio, Diary, Location, Item, Survivor, Task and Map. The unqualified names it uses, like Item, Survivor, Task, DiscoveryStates and VolumeLevels, are probably nested types inside those managers. Importing them statically keeps the body readable. The alternative is to fully qualify everything the way BuildFortifications and MakeTraps do, but that would bloat every line. Since Maintaining already uses the static-import style, I'll follow it. I'll drop the Log, Interface, RescueItem, Zombie and Script imports, because nothing I can point to in this file needs them. If compilation complains, I'll check before adding any back.

Each renamed member needs an equivalent that keeps the meaning. For ExertionLevels.Standard, the closest match is Moderate, which Maintaining also uses for similar mid-effort work. For the condition, the location must be fully known, so I'll use DiscoveryStates.Investigated, the same state BuildFortifications gates on. Items the survivors can actually see become GameItemVisibility.Obvious. FurnitureAppliance becomes GameItemTypes.Furniture. For the bonfire, the top loudness was Excessive, and I'll use Loudness.VeryHigh. The default sound level, Normal, becomes VolumeLevels.Medium, and the off-screen fallback stays VolumeLevels.Low. Those last two mappings are my inference of the new scale. I want to confirm in the enum definitions that VeryHigh is really the loudest value and Medium really the default.

The visibility change has to be applied in every place, not just one. The stereo lookup in the medium distraction, the gasoline lookup in the large one, and the tool scan that sets the location's custom values all filter by visibility. The furniture count is used in two places: the large distraction takes up to 10 items, and the availability check clears enough_for_large_distraction when there are fewer than 10. Both must use the same item type. Otherwise the conditions text would promise a bonfire that the task then refuses to build, or the reverse.

Beyond this file, every other task script still using the old names needs the same treatment. Some of them are already being converted alongside this one. Any shared helper that maps these enums also needs a look.

To test this, the script has to load and compile. The task should become available only on an investigated location that has survivors. With a visible stereo, the medium distraction should run. With 10 furniture items and a visible gasoline can, the large one should run, consume the furniture and make very high noise. With 9 furniture items, enough_for_large_distraction should be false. The sound should play at medium volume when the location is selected and at low volume otherwise.